Modal dialogs opened from buttons in this dialog, such as the parameter editor and the criterion editor, are shown and then abandoned without being disposed. Their form resources stay allocated until garbage collection. Each dialog should be released as soon as it closes, while the refresh that runs after it closes keeps working.

Today `buttonParameterEdit_Click` builds an `EditParameterDialog` and `btnAddCriteria_Click` builds an `EditCriterionDialog`. Each calls `ShowDialog()` and never disposes the form. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handles and controls linger. The fix is to wrap each dialog in a `using` statement so disposal happens when the scope ends, even if something throws. I prefer that to an explicit `Dispose()` call at the end, which an exception would skip.

The follow-up work must stay outside the `using` body. Pointing `bindingSourceCurrentParameter.DataSource` back at `_technicalConditionPresentationModel.Parameter` and calling `LoadCriteria()` read only the presentation model, not the dialog, so running them after disposal is fine. The same pattern belongs in the sibling dialogs that open `EditCriterionDialog` and `EditTechnicalConditionDialog`, and in the main window's `AboutDialog`. Other `ShowDialog` sites probably need a look too. A test should check that the dialog is disposed after it closes and that the parameter binding and criteria list still refresh.